Several database operations in this SQL Server data class misbehave or do nothing. Deleting one or all user databases fails at the DROP step, so the bulk delete stops early and leaves databases behind. The row-by-row upserts mishandle null key cells and decide insert versus update from earlier rows' lookups. The in-memory location match in the allocation code breaks on text values. ExecuteNonQuery with a last-id output, GetSequence, AddPartTransaction and InsertNewWoHeader return -1 without doing anything. All of these should do their stated job and report failures the way the class's other methods do.

Both database-deletion paths, DeleteAllNonSysDatabases and DeleteDatabase, run three steps: switch to single-user with ROLLBACK IMMEDIATE, call sys.sp_detach_db, then DROP DATABASE. The detach removes the database from the server, so the DROP that follows has nothing to find and fails. In the bulk method that failure has no inner catch, so it ends the loop and leaves every remaining database in place. Dropping the detach step is the right fix, not catching DROP errors. Single-user with ROLLBACK IMMEDIATE already clears other sessions, and DROP removes the files itself. I'll update the summaries and inline comments to describe a two-step sequence. The sibling SQL Server layer has the same detach step and needs the same change.

The first row-by-row upsert tests whether a bound cell is null with dr[col.ColumnName] == null. A DataRow indexer returns DBNull.Value, never null, so the ' = @Name' to ' IS NULL ' rewrite never fires, and rows with null keys never match. A second fault sits behind that one: the rewrite writes back into sSQL_SELECT, so once one row had a null key, every later row would keep IS NULL for that column. I'll compare against DBNull.Value and apply the rewrite to a per-row copy of the select text, which becomes the command text. The rewrite still relies on the exact ' = @' spacing, and the comment should keep saying so.

The second upsert creates ds once before the loop, and each Fill adds to its first table. Its insert-or-update decision therefore sees every row gathered so far, and after any match, later unmatched rows are updated instead of inserted. A fresh DataSet per row fixes that, matching what the first upsert already does. I'll also reword the summary so that the insert runs "when" there are no rows rather than "while".

In the allocation code, ds2.Tables[0].Select builds a filter with LocationId and WarehouseName unquoted. A warehouse name is text, and an unquoted name is read as a column name or a syntax error. Quoting both values as string literals makes the expression parse and compare as strings.

Four methods are stubs. ExecuteNonQuery with iLastId binds each pair as "@" plus its key, with null sent as DBNull, and runs the statement. It then reads SELECT @@IDENTITY on the same connection. I use @@IDENTITY rather than SCOPE_IDENTITY because the read is a separate batch and therefore a separate scope, where SCOPE_IDENTITY would be null. The cost is that a trigger's insert could be reported instead. When no identity was produced, the result is DBNull and iLastId is left unchanged. On failure the method returns 0 with the message, like the other overloads. GetSequence increments tbSequence.<sField> and reads it back inside one ReadCommitted transaction, the same pattern InsertInto_tbPartAllocationByPart uses inline. It returns -1 on failure and closes the connection in finally. AddPartTransaction forwards to InsertInto_tbPartAllocationByPart and converts sUserName to an int; a non-numeric user name will then fail inside that conversion. InsertNewWoHeader inserts into tbWoHeader through the existing list-of-pairs ExecuteNonQuery overload. In the other layer, the leftover last_insert_rowid() becomes @@IDENTITY and runs on the open transaction.

Tests should go through both layers against a real server. For deletion, check that dropping several databases removes all of them. For the upserts, check that a null-key row followed by a non-null row matches correctly, and that a new row after a matched row is inserted. For ExecuteNonQuery, check that the last id after an identity insert is correct and that it stays unchanged after an update. Also cover sequence increments, work-order header inserts, and allocation matching with a text warehouse name.